Several instance types (works orders, fleet assignments and others) each carry their own copy of the rule for who may approve at the current approval step: the system user, or a user listed on that step. The copies should collapse into one definition so that the rule cannot drift between types.

Today each instance's approve check first returns false in some cases, then reads `User.CurrentUser` and returns true for `IsSystem`. Otherwise it calls `Load()` on `CurrentApprovalRuleStep.ApprovalRuleStepUsers` and checks whether any step user's `UserId` equals the user's `Id`. The question is really about the step, so I am putting it on the approval rule step object as `CanBeApprovedBy(User)` and having each caller pass the current user. Taking a user argument rather than reading `CurrentUser` inside keeps the step independent of ambient session state, and probably makes it easier to test. The file needs `System.Linq` for `Any`.

The behaviour must stay the same: a system user still short-circuits before the collection loads, and an empty step still denies everyone else. The early-return guards before each call stay where they are. Tests should cover a system user, a listed approver and an unlisted user.